JobTracker is hard to follow because the work-item members it depends on have meaningless names such as ljz(), ljy(), lka(), ljw(), ljv(), ljo(), phi and phh. Its group logic is the subtle part: starting a slice brings up a group item, finishing the last slice of an idle group completes that group item, and finished items' counts are folded into totals. Nobody can check that logic without looking up what each call returns. I want the item's members, and the tracker's code and comments, to say what they mean. Every count, total and group transition must behave exactly as it does now.

JobTracker keeps work items in three dictionaries (pending, running, completed) keyed by lju(). It moves items between them on Start and Finish and answers questions about groups. Nearly every predicate goes through opaque members. ljz() gates group membership, ljy() and lka() pick out the group item, ljw() yields the group key, and ljv() is compared against a parent or table key. ljo() returns the progress figures, phi is a stopwatch and phh is the queued definition. Even the header comment and XML docs are written in those names, so the comments explain nothing.

The cause is naming, not logic, so the fix is to give WorkItem readable members and use them everywhere JobTracker touches an item. The names become IsGroupMember(), IsGroupItem(), GetJobGroupId(), GetTableIndex(), GetProgressStats(), Timer and Definition, and GetParentId() on the definition becomes GetSourceId(). I could leave the members alone and add explanatory comments at each call site. But the same predicates repeat across a dozen lambdas, and readers would still have to map every call back to its meaning. Renaming at the source fixes all of them at once and keeps the comments honest. I am leaving lju() as it is for now, since it is only the dictionary key.

The delicate point is that ljy() and lka() both become IsGroupItem(). That is only correct if they really test the same flag. ljy() is used when looking for the running or completed group item. lka() is used to keep group items out of ActiveUncancelledCount and out of the RecordsProcessed and TotalBytesProcessed sums. The reworked WorkItem defines IsGroupItem() as its constructor's isGroup flag. It defines IsGroupMember() as not being a group item and having a group id. I need to confirm that the old members returned exactly these before merging them. If they did not, the peak count and the live totals would shift.

The rest is mechanical and must stay so. The lifted nullable comparisons do not change: a null group id never matches a key, even 0, and two nulls match. Key-bearing pending items in IsGroupIdle are still matched on group id alone, without the membership filter applied to running items. Finish still checks idleness after the item has left running. It still stops the group item's timer and moves it to completed. EnsureParentRunning still checks and adds under startLock. It still clones the definition, gives the clone a random attempt, and seeds RecordsTotal from RecordsGroup. Connect and Disconnect still do not raise the peak. Only the wording of the comments changes.

Outside this file, every other caller of the old WorkItem members and of GetParentId() on the definition has to move to the new names. A search across the project should find them, and the build will flag any that are missed. The new WorkItem's header also needs to describe what a group member and a group item are, since that is the vocabulary the tracker's comments now rely on.

Since no behaviour should change, tests should pin the current semantics before and after the rename. Concurrent Starts of slices in one group should create exactly one running group item. Finishing the last slice should move that group item to completed, and finishing an earlier slice should leave it running. RecordsProcessed and TotalBytesProcessed should keep a finished item's counts and leave out group items and ImportData items. ActiveUncancelledCount and the peak should ignore group items, and Connect and Disconnect should not raise the peak. A null group key should count as idle.